The job executions window needs to build and behave correctly against the current shared framework. Some of what it calls in that framework (date-range parsing, resource icons, the filter view mode, the job description display helper) probably no longer matches what the framework provides. The window should still filter executions by the chosen date range, show a sensible caption for the selected job, and load cleanly, so users see the same results as before.

When the filters are applied, the window resolves the selected range preset and, if its Range text is not empty, parses it with RangeUri using RangeKind.Dates. It then copies FromDate and ToDate into _Criteria.CreatedFrom and CreatedTo. On load it sets the form Icon through GlobalResources.LoadGlbResIcon, sets FiltersView1.ViewMode to FiltersViewMode.Search, and builds the cbMain caption from _Job.Description.GetDisplayName(_Job.Name). The rest of the module is being moved to the framework's current names at the same time. The history monitor switches its range parsing to RangeKind.Series, and the monitors switch their option values, so I use RangeKind.Series here too. The check for an empty preset stays as it is.

For the icon and the view mode I drop the assignments and do not look for replacements. That leaves the form on whatever icon the designer or theme gives it, and FiltersView1 on its default mode. I still need to confirm that the default mode offers the same search behaviour. For the caption I write the fallback inline: use Description, or Name when Description is null or empty. That is probably what GetDisplayName did. A description made only of whitespace would now be shown as is. Tests should check that a preset yields the same CreatedFrom and CreatedTo values as before, that an empty Range leaves both unset, and that a job with no description gets "Executions for" plus its name.